The journal shows sent faxes and failed outgoing faxes with the "received fax" description, which gives users a misleading entry. Each fax entry should carry its proper text: sent, send error, or received. Received faxes should keep the received-fax description.

InitComStateToDescriptionDictionary builds the ATComStateEnum-to-description map by calling AddDescriptionToDict once per journal filter, and later calls overwrite earlier ones. The existing comment says the Fax filter runs twice, and its second pass overrides the FaxOut descriptions wherever states are shared. That second pass actually uses JournalFilterType.GroupFax with ResX.Ids_Journal_ReceivedFaxDescrObj. GroupFax probably covers outgoing states like OutFax_Success and OutFax_Error too, so it stamps the received text onto faxes that were sent or that failed.

The order itself is fine: all fax states take the received text first, then the sent and failed passes set their own. So I keep the call where it is and narrow the late pass to JournalFilterType.FaxIncoming, so it only touches incoming states. I also update the comment to describe the new ordering. Moving or deleting the call would be another option, but narrowing the filter keeps the intent clear. A test should check that OutFax_Success gets ids_Journal_SendedFaxDescr, that OutFax_Error gets ids_Journal_SendedFaxErrorDescr, and that InFax_Success still gets ids_Journal_ReceivedFaxDescr.